The creator coroutine in MyGlassCreator keeps the randomly chosen target slots in a variable called `temp`, which says nothing about what it holds. Give it a name that describes its contents, matching the naming cleanup in the sibling creator classes, so the spread routine is easier to read. Behaviour must not change.

In MyGlassCreator the coroutine resets curReactionCount and picks at most makeItemCount slots from allTargets with PickRandom, taking every target when there are fewer. It stores them in `temp`, adds itself to gravityLockers, and walks `temp`, emitting nodeEffect toward each slot. Afterwards it updates the gauge, removes the chosen slots from allTargets and releases the gravity lock. The name `temp` hides the fact that these are the picked targets. MyDirtCreator, MyBigDirtCreator and MyBigChangeContentWizard use the same pattern and are being renamed to `picked`, so I use `picked` here too, which keeps the classes consistent.

This is a rename only. I change the declaration, the loop bound, the indexed read and the RemoveAll predicate. The `allTargets.Count > makeItemCount` comparison, the wait timings, the effect handling and the lock order all stay as they are. `effect` is already a clear name here, so it stays. No new test is needed beyond confirming the project compiles and that the existing behaviour stays the same: the same count is picked and the same slots are removed from allTargets.